When a slip is saved, the client and holding checks in this transaction (and in the POA and other instruction paths) do not account for instructions already recorded against the same slip. Re-saving or editing a slip can therefore be rejected, or judged against the wrong available quantity. Saving a slip should check the client and the holding the same way the pay-in instruction path does, so every instruction screen agrees.

Today, after `CheckSlip` finds the slip owner, this save path calls `dalClientInstruction.CheckClient` with the owner. After it sums the per-ISIN `quantities`, it calls `dalClientInstruction.CheckHolding` with only the firm and those totals. That holding check has no idea which slip is being saved. So it probably can't set aside quantity already pending under this slip's own lines. An edit could then count its own previous entry against the holding. I'm moving both calls to the `dalPayInInstruction` versions. The holding check there takes the slip identity: `SlipBookTag`, `m.SLIPNO` and `m.CSERIALNOPFX`. I'd still confirm how it uses them to exclude the slip's existing lines.

I'm not adding a slip-aware overload to `dalClientInstruction`. I'd rather have one shared implementation. The two POA instruction paths get the same two call swaps. One of them passes its local `tag` instead of `SlipBookTag`. The other remaining `CheckClient` call sites need a look too. Whether `dalClientInstruction.CheckClient`/`CheckHolding` can then be retired still needs checking. A test should save a slip, edit it with a quantity that fits only when its own old lines are excluded, and expect success. It should also show that an overdraw across other pending instructions is still refused.